The add_ and remove_ accessors for the image click, double-click and mouse events all lock the provider instance, but each one first copies `this` into an untyped local named `obj`, enters the monitor on that local and later exits on it. The indirection adds nothing and makes a reader wonder whether a different object might be locked or released. I'd like all ten accessors to lock and unlock the instance directly and visibly. Locking behaviour, the shared lock, and the guarantee that the lock is released when Init or Advise throws must stay exactly as they are.

Right now every accessor (add_Click, add_DblClick, add_MouseDown, add_MouseMove, add_MouseUp and the matching remove_ methods) declares `object obj`, calls `Monitor.Enter(obj = this)`, does its work inside a try, and calls `Monitor.Exit(obj)` in the finally. The comment in add_Click explains the intent: every add and remove locks the same provider instance, so that the helper list and m_ConnectionPoint only change under one lock, and the finally block releases it even when Init or Advise throws.

The local is pure noise. Inside a class method, `this` cannot be reassigned, so caching it protects against nothing. What the alias does do is hide the lock target behind a name that says nothing, in ten places. It also adds a small doubt about whether Enter and Exit always use the same object. I want the lock target to read as what it is: the instance itself.

There is one case where the alias does matter, and I need to rule it out first. If the declaring type were a value type, `Monitor.Enter(this)` would box a new object, and `Monitor.Exit(this)` would box another one. Exit would then fail, because it would be releasing a lock on an object that was never entered. The `obj = this` form boxes once and reuses that box. The code calls itself a provider instance and keeps reference fields such as m_ConnectionPoint and m_aEventSinkHelpers, so it is probably a class. Still, I should check the type declaration before touching anything. If it is a class, passing `this` to both calls locks and releases exactly the object that is locked today.

I considered two alternatives. One is the `lock (this)` statement, which expresses the same thing even more compactly. I'm keeping explicit Monitor.Enter and Monitor.Exit with try/finally instead, because the existing comments describe that structure ("the finally block releases the lock"), and rewriting the comments isn't the goal. The other alternative, which the usual advice against locking on `this` might suggest, is a private lock object. That would change behaviour: any other code that locks on the provider instance to coordinate with these accessors would silently stop doing so. Whether such callers exist still needs a look. Either way, this is a readability cleanup, so the lock target stays the instance.

Everything else stays put. The bodies of the try blocks, the null checks on m_ConnectionPoint and m_aEventSinkHelpers, the Init and Advise calls, the trailing `return;` statements and the comments all stay as they are. The single-argument Enter is called just before the try, as it is now, so the window between acquiring the lock and entering the try is unchanged. I only need to make sure all ten accessors get the same treatment so none keeps the old form. After that, no `obj` local should remain in any of them.

A test should pin down that behaviour is identical. Concurrent adds and removes of handlers across the five events should still leave the helper list and the connection point consistent. A remove before any add, or after the last remove, should still be handled the way the existing comment in remove_Click describes. If Advise or Init is made to throw during an add, a following add or remove on another thread must still acquire the lock, which shows the finally block released it. A test that takes `Monitor.Enter` on the provider instance from outside and checks that an add blocks until it is released would confirm the lock target is still the instance.